The license manager window's account-license code is out of step with the rest of the licensing layer. The license service and cloud-auth helpers are moving to a single, consistent set of operation names for checking the active key, activating or binding a key to an account, and releasing a key from an account. Other windows are being moved to those names, but this file still calls the old ones. A few labels here also refer to the localized strings class without its namespace, unlike the surrounding code. The window should build against the new names and keep behaving exactly as it does today.

Right now this file renders the account's license list and wires up per-row actions. With a single license, it builds an empty-state line. The line uses the "active" wording only when IsAccountLicenseActive reports the license active and LicenseService.IsValidLicenseKey also accepts the key. Otherwise it uses the "checking" wording. The reinstate button awaits LicenseService.ReinstateLicenseAsync with the owner's email. It bails out if a newer refresh has taken over, then requires the same local key check before calling RefreshAllAsync. The remove button loads Settings fresh and calls TortabexCloudAuth.RemoveLicenseFromAccountAsync. Several Apply methods reset button captions from an unqualified Strings.Add and Strings.Remove. The single-license label falls back to an unqualified Strings.AnyPlugin.

The need is consolidation. The licensing layer is converging on one vocabulary: IsActiveLicenseKey, ActivateAsync and ReleaseLicenseAsync. Sibling code is already switching to it. The bind-to-device path now calls LicenseService.ActivateAsync and LicenseService.IsActiveLicenseKey, and the A.A.M check becomes A.A.IsActiveLicenseKey. If this file keeps the older names, it either stops compiling once they go or keeps two parallel spellings of the same operations alive. I want every caller on one name per operation. A later change to the service then lands in one place.

I could add thin aliases in LicenseService and TortabexCloudAuth so the old names keep working. That would preserve exactly the drift this cleanup is meant to remove. Renaming the call sites is the smaller, clearer move. The unqualified Strings references get the same treatment. Everywhere else in this file the captions already come from Tortabex.Localization.Strings. A bare Strings may resolve to a different type with the same name in scope. Fully qualifying the remaining references removes that ambiguity and matches the neighbouring lines.

The control flow has to stay intact. The Current(owner) early return after the await must remain, so a stale refresh does not act or show errors. Its finally block still restores the button. The reinstate path must still require both the server result and the local check before refreshing. Otherwise it must fall through to the failure message. In the remove path, Settings must still load per click rather than come from the refresh that built the row. I also need to confirm that ActivateAsync takes the key and the email in that order. The bind path passes them that way. I need to confirm ReleaseLicenseAsync still returns an (ok, error) tuple, because the deconstruction depends on it. I need to confirm the localized class exposes AnyPlugin, Add and Remove. The remaining other windows moving to the new names should be checked too, so nothing still calls the old names.

A test should pin down that the single-license row shows the active wording only when both the account flag and the key check agree. The reinstate flow should refresh only on a true result plus a passing check, and show the error otherwise. A result that arrives after a newer refresh should change nothing visible except the button's restored state. The Add and Remove buttons should come back re-enabled with their localized captions after both success and failure.